A follower object that chases its target drifts off in the wrong direction whenever it is rotated. It should head straight toward the target's position plus offset in world terms, regardless of its own orientation, so following looks right for rotated objects.

Today the follow step computes dirToFollowing as a world-space vector: the target position plus m_offset, minus this.position, normalized. It then passes that vector to transform.Translate with no space argument. Translate defaults to Space.Self, so the vector is read along the object's own axes. For an unrotated object the result looks correct. Once the object has any rotation, it moves along a rotated direction and misses the target, and it may never get within MinDistanceToOwner. The existing comment even describes the step as local-space, which is the root of the confusion.

The smallest fix is to pass Space.World to Translate so the direction is applied as computed. I could instead convert the direction into local space first, but that adds work for no benefit. I also need to rewrite the comment so it states world space. The step size stays at fixedDeltaTime times MoveSpeed, and the distance check is unchanged. A test should rotate the follower, for example 90° about Y, run one fixed step, and assert that it moved toward the target.